Every service proxy built on the shared ServiceBase looks up its localized strings through the resource helper registered for MobileDeviceService, whatever the actual service is. Each service should read messages from its own resources so that errors and texts are correct for that service.

Today ServiceBase keeps `_res` as a protected static readonly field initialised with `GRM.GetHelper(typeof(MobileDeviceService))`. Because it is static in a generic base class, each closed generic type gets its own copy. Every copy is still bound to MobileDeviceService's resources, so a derived service such as the 6.1 device service, or any other proxy, formats its messages from the wrong resource set. The base class also has to know the MobileDeviceService type, which ties it to one concrete service.

I am turning `_res` into an instance field that the protected constructor sets from `GetHelper(GetType())`. That resolves the helper for the concrete runtime type. Making it generic over a type parameter would not help, because the proxy type is not the service type. Static uses of `_res` in derived classes will no longer compile and need a look. I set it as the first statement of the constructor, before `InitializeServiceProxy` runs, because that method may already log through `_res`. While here I drop the DataLayer usings that nothing uses. A test should check that a derived service gets its messages from its own resources.